If the player pauses during the first level intro, before any map has loaded, and then presses Back, the game should return cleanly to the mode selection screen with time running again. Afterwards, entering a level, pausing and resuming should still work normally. This path should be covered by a test.

Right now PauseFreezesTimeAndWorksAgainAfterResume only pauses after the full Start sequence, so the map is already loaded when Pause is clicked. What isn't covered is pausing during the intro, with only "wait 0.2" before Back, and then going back. That path probably touches state like the map's guard list, which only gets filled once a level loads. In the test Scene setup I'll initialize map.lsGuard to an empty list so the Back path doesn't hit a null list there. Whether the real game also needs a guard for this still needs a look.

I'll extend the existing test instead of adding a new one, so it also checks that things recover afterwards. It should assert that the screen shows "[Classic]" after Back and that Time.timeScale is 1 again. Then it goes through Revenge, 1, a 3-second wait and Pause, and the existing assertions check the PausePanel and that timeScale drops to 0.